The card hand and buff animation handlers, and several window handlers, check event types and mouse buttons against bare numbers like 4, 7, 1 or 17. Nobody can tell from reading them which event a branch is for, and the number 4 means both "animation ended" and "mouse pressed" depending on the event class. The checks should read as named events, with behaviour unchanged.

In this hand anim, handleAnimEvent compares e.getID() to 4 to detect the end of the exhaust animation. The input switch uses case 4 with getButton() == 1 for a left press, case 7 for hover selection when not MOBILE, and cases 1, 3, 10, 14 and 16 to forward keys, gamepad and arrows to TcgPlayer.screen. The same IDs recur in the buff anim and the window classes, so I want one shared vocabulary: constants on AnimEvent for anim IDs and on InputEvent for input IDs and buttons. A per-file enum or local constants would just duplicate the mapping and could drift.

The constants must be compile-time consts, because switch cases need constant values. Each must equal the literal it replaces: ANIM_ENDED and MOUSE_PRESSED are both 4, MOUSE_ENTERED 7, LEFT_BUTTON 1, and so on. Otherwise dispatch silently changes. I replace only the literals whose meaning I can name. The remaining files with the same pattern need the same treatment. A test should assert each constant's value and check that a left press, hover and forwarded key still reach the same branches.